The status-change logging code still refers to the old status log reason names, the ones for a declined return of another user's tool and a declined tool-info confirmation. The enum has been renamed as part of a wider cleanup, so this file has to match the current names. Logging behaviour must stay exactly the same.

The logging code switches on the status change's `LogReason`, cast to `StatusLogReasons`. It special-cases two reasons. The first is the declined return of another user's tool, which sets `customStatusLogMessage` to `EnumStrings.LogActions_OtherUserToolReturnDeclined`, but only when something is actually being returned. The second is the declined tool-info confirmation, which adds a `ToolConfirmationLogBuilder.ToolInfoConfirmDeclined` entry when `IssuedToolChange` is non-null and `QuantityToReturn > 0`. Those case labels still use the long `StatusLogReason_...Declined` names. The enum members are now `NotConfirmedReturnForOtherUser` and `NotConfirmedToolInfo`, so I only need to retarget the two labels and leave the bodies alone.

Keeping an alias under the old name would be an alternative, but it leaves two spellings for the same meaning. The risk to check is that the new names map to the same underlying values. Otherwise the cast from the stored `LogReason` would quietly pick a different branch. Any other usages of the old names elsewhere in the project probably need the same update. A test should confirm that each reason still produces its message or log entry, and that with no return quantity neither branch adds anything.